When a driver opens the Add Overage Pieces page after restarting the app, the Bluetooth scanner they picked in Settings is not connected. Its scans never arrive, so they have to type every overage code by hand. The saved scanner should connect when this page opens, and the page should keep track of whether it is connected. Overage pieces added here should also carry back to the stop when the driver closes the page. That way the delivery screen that follows lists those pieces and counts their scans.

Today OnNavigatedTo on the overage page maps the incoming "stop" parameter and builds OverageItems from the manual items. It then calls ApplicationStateService.UnsubscribeEvents and subscribes only to BarCodeCaptureEvent. Nothing on this page tries to connect a scanner. After a restart, ApplicationStateService.ScannerName is probably empty and IsScannerConnect false, even though the name was saved earlier from Settings. So the capture subscription is never fed. Since UnsubscribeEvents drops every subscription, any connection-state subscription registered elsewhere is gone too, and IsScannerConnect would not update even if something did connect.

I will inject IBluetoothSerialService into the view model. On arrival I also subscribe ScannerConnectionStateEvent through ApplicationStateService.ScannerConnectSubscriptionToken. Its handler sets IsScannerConnect only when the status is non-blank, comparing it case-insensitively to "CONNECTED". If ScannerName is blank, I read it from SecureStorage under "ScannerName". I start the service with that name only when the scanner is not already connected and a name exists, so an existing link is not restarted. An alternative is to connect at startup globally, but the page already owns its subscriptions through UnsubscribeEvents, so handling it here fits the existing pattern. It also keeps the change local. OnNavigatedTo has to become async void for the storage read. That is acceptable for a Prism navigation callback, but it means the subscriptions should come before the await, so no event is missed.

The second need is the stop handoff. The overage page edits Stop.ItemDetail, but the stop detail page currently returns early whenever its Stop is already set. I will override OnNavigatedFrom so it adds "stop" and "IsNaviFromBack" to the parameters. StopDetailViewModel must then re-read the stop when a "stop" parameter arrives, which its guard change handles. Whether "IsNaviFromBack" is consumed elsewhere still needs a look. The Settings menu entry on the stop list, which the test uses to pick the scanner, also has to exist.

A test should set the scanner through Settings, restart the app and server, and open Add Overage Pieces. It should then wait for IsScannerConnect to become true, scan an overage code, and close the page. The delivery screen must then count that scan. Because the scanner does not repeat its last code, another item's scan goes in between.